The game's Google Play Games calls still pass placeholder strings such as "YOUR_LEADERBOARD_ID" and "YOUR_ACHIEVEMENT_ID_COINS_50000". Because of this, showing the leaderboard, posting a score and unlocking the coin and point achievements cannot reach any real leaderboard or achievement. Players never see their high score ranked and never earn the badges. The game should report to the real high-score leaderboard and to the real 10000-coin, 50000-coin, 100-point, 300-point and 900-point achievements. The ids should be defined once in the project, not typed by hand at each call.

GameController talks to Play Games in three places. The leaderboard button authenticates if needed and then calls PlayGamesPlatform.Instance.ShowLeaderboardUI. postToLeaderboard sends the run's points with Social.ReportScore. The end-of-run block calls Social.ReportProgress at 100 for the coin tiers (above 50000, else above 10000) and the point tiers (above 900, else above 300, else above 100). Each of these passes a literal placeholder id, so nothing real is matched. The branching is fine. The only problem is the identifiers.

I could paste the real id strings into each call, but then the same leaderboard id would appear in three places, and a typo would fail silently because the callbacks ignore success. The Play Games plugin can generate a GPGSIds class of constants from the console resources. I'll reference GPGSIds.leaderboard_highscore and the achievement_10000_coins, achievement_50000_coins, achievement_100_badge, achievement_300_badge and achievement_900_badge fields. This keeps every id in one place and makes a missing entry a compile error instead of a silent failure. GPGSIds still has to be generated and checked into the project with these exact member names, or the build breaks. I also need to confirm the point achievements really are the "badge" entries.

The tier logic stays as it is. Only the highest coin tier and the highest point tier are reported on a given run, as the comment says. Other work in this change, like a wider Random.Range in Sort and cheaper shop items, is unrelated to these ids. For testing, I can't sensibly assert Play Games round-trips in a unit run. A useful check is that a harness stubbing Social sees the expected GPGSIds constant for each threshold. For example, Points of 301 should report the 300 badge and not the 100 badge.